A filter that checks whether a member's keys collection contains a value is not rewritten when the expression tree uses the collection's own instance Contains method instead of the static Enumerable.Contains. Newer frameworks bind to the instance method, so these filters reach the data store untranslated. Both forms should be recognized and rewritten the same way.

Right now the matcher accepts a Contains call only when node.Arguments.Count is exactly 2. It then takes node.Arguments[0] as the keys expression, which must be a member access, and node.Arguments[1] as the constant. That fits the static Enumerable.Contains(keys, value) form. The code comment says on purpose that an instance Contains on the keys collection is left alone. An instance call carries the keys in node.Object and has only one argument, so the count check returns false. Because newer frameworks bind to the collection's own Contains, the rewrite is quietly skipped there.

Rather than write a second matching path, I'll normalize the call. When node.Object is non-null, I prepend it to the arguments, and everything after that reads from the normalized list. The member-access check, the member extraction and the key-type check that leaves boxed or converted arguments unchanged all stay as they are. Prepend needs System.Linq. The MongoDB.Bson.Serialization using looks unused and can go. Tests should pin down that the static and instance forms give the same rewrite, that other argument counts are still rejected, and that an instance call whose object is not a member access still returns false.